The synchronization status values have been consolidated, and the old `Synchronized` member no longer matches how orders are marked once they are sent. Orders and seminar orders that are transferred or finalized must still open in the read-only detail view and must not open in the editable view.

Right now the order-open command sends an order to the read-only `OrderDetailViewModel`, or a seminar order to `SeminarDetailViewModel`, when its `SyncStatus` is `Pending` or `Synchronized`. The enum is being unified elsewhere. The order rest wrapper now sets downloaded orders to `Pending` when no bill exists and to `Ok` when a bill exists. The travel report view models now compare against `Ok` instead of `Synchronized` or `Synced`. So `Ok` is the state meaning "sent and final." I need to swap `Synchronized` for `Ok` in both checks so that billed orders keep opening read-only.

I'm keeping the `Pending || Ok` pair as it is rather than rewriting the condition some other way. It already matches the wrapper's two outcomes one for one. There are probably other references to `Synchronized`, `Synced` or `SyncState` across the project that still need a look. A test should check three things: orders in `Pending` open read-only, orders in `Ok` open read-only, and orders in `Inserted` or `Updated` still open the editable view.